The wave bot class exposes members under short or unreadable names: `gs` for the per-frame update, overloaded `gs` variants for drawing, `gu`, `gt`, and a long opaque name for the shot hit test. The tests in WaveTests and BotTests, and the wave controller, are hard to read because of this. Give these members names that say what they do, and update every caller and test so everything still builds and passes.

Today `ZombieCharacter` updates through `gs(gameTime, playerIndex, think)` and scores a shot through `__na43b216e1a9d2bf9c4aeabfe(player, ref start, ref direction, proj)`. That method returns 200, 35 or 0 for a head hit, a body hit or a miss, and sets the animation. The class comment admits these short names exist. `gs` is also overloaded three more times as thin forwarders to `Draw` and `DrawFlare`. The result is that a call like `m_Thread[i].gs(...)` could be an update, an effect setup or a ragdoll draw depending on its arguments. I am dropping the forwarders instead of keeping them as aliases. That removes the overload ambiguity at its source. Callers then name the real method: `Update`, `ShotDamage`, `SetupModelEffect` (the old three-argument `Draw`), `DrawRagdoll`, `DrawWeapon` and `DrawCloak`.

Renaming the three-argument `Draw` frees the name `Draw` for the two-argument per-bot draw. I have to check that no caller still expects the old meaning. The wave controller, the turret class's `er`/`ep`/`vb`/`vc`, and BotTests also need updates. In this test file only the call names change. The expected damage values (200, 35, 0), the animations, and the 200-step dead-bot loop stay as they are, so the tests keep pinning the same behaviour.